Some messages come out of recovery with wrong or missing fields. When a stored record holds several addresses and a later piece fails the join check, the addresses already gathered are thrown away along with it. Attachment data whose delimiter code sits in the last characters of the field makes parsing fail partway. An entry with only one of the two delimiter codes present is cut at the wrong place, and a long span that gets shortened is then read again. Recovered messages should keep every valid address and list each attachment entry correctly, including entries that end exactly at the end of the data.

In the address loop, each new piece is appended to `result` after the separator code. The combined value is then checked against start, contains and end conditions. If the check fails, `result` is set to an empty string, so every earlier address is lost, not just the bad piece. In the attachment scanner, `idx` and `idx2` are positions of the two delimiter codes. When either is greater than 0, the scanner reads `data.Substring(pos + 2, 2)` to see whether `sFb` follows. If the code lies in the last two or three characters, that read runs past the end of the string and throws. The nearer-delimiter rule also uses `idx > 0 && idx < idx2`. When the second code is absent, `idx2` is -1, so a valid `idx` never wins and the entry falls back to the length default. Finally, when a span longer than 4 characters is cut to its last 4, `i` advances only by the emitted length. The next search therefore starts inside the span that was just consumed.

The fixes are small and local. For the join, I keep the previous value before appending and restore it when the check rejects the result. Clearing was the bug, and restoring keeps the good addresses while dropping only the bad piece. For the delimiter look-ahead, I add a bounds condition (`pos + 4 <= data.Length`) instead of wrapping the read in a try/catch. A code at the very end simply has no following pair, which is not an error. A delimiter at index 0 still counts as not found, because both guards keep `> 0`. For the nearer-delimiter choice, `idx` wins when `idx2 <= 0` as well as when it is smaller.

For the cursor, I advance `i` by the dropped front (`strTmp.Length - 4`) inside the branch that cuts the span. I do not change the later step to move by `iLen`. That later step adds the emitted length, and the emitted value can be shortened again to 2 characters by the `sFb` check. Moving by `iLen` would then skip too far. Splitting the advance keeps both cases correct. The comments about the cursor need updating to match.

A test should store attachment rows where one delimiter code never follows and where the other is the last two characters of the field. It should assert that each entry ends at that first code without failing. Other parsers being fixed at the same time replace hard-coded `Substring` lengths with the length of the matched token and stop a replace loop from skipping its last entry. Those parsers probably deserve similar boundary tests.